The private helper in ListExtensions that builds the read-uncommitted TransactionScope for the no-lock query extensions has a misspelled name ("Trancation"). The typo also appears in the comment that explains why async flow is enabled. It makes the code harder to search and read. The helper and every mention of it should use the correct spelling, and the behavior of ToListWithNoLock and ToListWithNoLockAsync must stay exactly as it is.

Today CreateTrancation returns a TransactionScope with TransactionScopeOption.Required, ReadUncommitted isolation and async flow enabled. ToListWithNoLock and ToListWithNoLockAsync both wrap their query in that scope, apply the optional expression filter, materialize the list and call Complete. The only problem is the misspelled name. The fix is a plain rename to CreateTransaction, along with the inline comment in the async method that refers to it by name. Because the method is private, no callers outside this class can break, so I see no reason to keep the old name around as an alias.

The scope's construction arguments stay as they are, so isolation level, ambient-transaction joining and async flow do not change. Only this file is being touched, but I will probably grep the project for "Trancation" to catch the same typo in comments or other identifiers. No new test is strictly needed. The existing coverage of both list methods, sync and async, with and without an expression, should pass unchanged, and the build confirms the rename is complete.